When a new document is created in FRM_ExcFour, the current user is stamped as the document's user. That code reaches the user through the fully qualified SPM_Core.Module1. It should use the unqualified Module1.User, so the form matches the repair-order, repair-request and site forms being written alongside it.

On creation, the form puts the current user's IDUser into CMD.IDUSER_DOC. It builds CMD.user_doc from Prenom and Nom and then shows it in TBX_USER. Every reference goes through SPM_Core.Module1.User. The new sibling partial classes use Module1.User.IDUser, or plain User through Imports SPM.Module1. They still qualify SPM_Core.Module1.ModeOuverture for the open-mode enum. So this form is the odd one out for the user lookup, and since FRM_RepairOrder and FRM_RepairReq copy it, it should match them.

I'm only dropping the namespace prefix on the three User references. The cast and the Prenom & " " & Nom format stay the same. I still need to check whether Module1 resolves to the same module that SPM_Core.Module1 does in this project. If it resolves to a different Module1, the user stamped on the document could change. A check should confirm that, after creation, IDUSER_DOC and TBX_USER still show the logged-in user.